The holder library dialog shows a holder's steps, but nearly every editing control is dead. Add, Delete, Up and Down do nothing. Typing a diameter, length, taper angle or corner radius changes nothing. Export and Import to Excel do nothing. Selecting a step does not put its values in the fields.

Users need to build and edit holder profiles here and keep them in spreadsheets. Wanted behaviour:

- Steps can be added below the selected step, deleted after confirmation, and moved up or down.
- Step numbers stay in order, and every change is saved.
- The upper diameter and the taper angle stay consistent with each other.
- An imported holder appears in the list and becomes the current one.

Today the click handler has empty branches for buttonExport, buttonImport, the five double fields, buttonNewSet, buttonDeleteSet, buttonUp and buttonDown. The step tree's select handler only calls UpdateHolderButtonStates. LoadSteps clears the tree and rebuilds one node per HolderSection, labelled with item.ID, with the values in later columns. Nothing links a node back to its section, so nothing can know which step the user picked.

That link comes first. I could parse the node's text back to an ID, but I plan to renumber IDs after every edit, so a text lookup is fragile. Instead I keep a dictionary from Node to HolderSection. LoadSteps fills it while creating nodes and clears it together with the tree. LoadSteps also resets Data.CurrentHolderSection, because the old nodes are gone. When a node is selected, the section becomes current and its five values are copied into the fields. When a node is deselected, the current section becomes null.

Two pieces of shared logic serve all the step handlers. ReadSection takes the field values and computes the upper diameter from the lower diameter, the length and the taper angle. The exception is when the block being changed is doubleUpperDiameter: then the typed upper value stands and the angle is derived from it with an arctangent. ReadSection validates before it writes anything:
- a non-positive lower diameter, or a typed upper diameter that is not positive, is rejected;
- a non-positive length is rejected;
- a computed upper diameter that is not positive means the cone angle is too small.

In each case it shows a warning and returns false, so a bad entry never changes the section. The arctangent can divide by a zero length, but the result is discarded when validation fails.

SaveSteps renumbers the current holder's sections from 1, saves the holder through Data.SaveHolder, and reloads the tree. It then finds the node for the section to keep selected and selects it. Because LoadSteps nulls Data.CurrentHolderSection, SaveSteps restores it afterwards and refreshes the button states. Reloading costs little and keeps the displayed numbers in line with the list order, which patching single nodes would not.

The handlers themselves are short. A value change with a step selected rewrites that step and saves it; with no step selected the value just waits for the next new step. New Step warns if there is no current holder. Otherwise it inserts after the selected step, or at the end when none is selected. Delete warns if no step is selected and asks for confirmation first; I take 1 as the Yes result of the NX question box. Up and Down swap the selected section with its neighbour and do nothing at either end of the list.

Export simply calls Data.ExportExcel. For Import, I note the holder count, call Data.InputExcel, then add a tree node for each holder past that count and select it. This relies on Data.SaveHolder appending new holders to Holders, which the data class needs to do. The dialog's OK result should also hand back Data.CurrentHolder.

Tests should pin down:
- IDs are contiguous after an insert in the middle, a delete, and a swap;
- Up on the first step and Down on the last step change nothing;
- the upper diameter computed from a known angle, and the angle recovered from a typed upper diameter;
- rejected input leaves the section untouched;
- the same step is still selected after each save.